This page builds its database connection from a connection string written directly into the code, including the server and the sa login. Other pages have the same problem. Every change of server or password means editing and rebuilding the code. Connection details should come from the application's configuration instead. Separately, if saving a new user fails, the connection is left open, and it should always be released.

Page_Load and Button1_Click each create a SqlConnection from a literal "server=localhost;uid=sa;pwd=...;database=jalbetro;" string. The pages I am touching alongside this one use the same pattern, both for jalbetro and for wzf. I want all of them to read the string from AppSettings under a key named after the database, here "jalbetro". I am using ConfigurationSettings.AppSettings because that is the accessor already used elsewhere in the project, for "connstr". A shared helper class would also work, but reading the setting inline at each site keeps the edit mechanical and consistent with the other files. The config file needs a "jalbetro" entry. If the key is missing, AppSettings returns null and the failure will only show up when the connection is used, so deployment has to add it.

In Button1_Click the insert path opens the connection, runs ExecuteNonQuery and then calls Close. If the insert throws, for example on a constraint or a type mismatch in 年龄, Close is skipped and the pooled connection leaks. Wrapping the call in try/finally keeps the behaviour on success, where Response.Redirect still follows, and guarantees Close on failure. A test should check that the page works with the setting present, and that a failing insert leaves no open connection.